The turn values on spawn points are called plain LEFT and RIGHT, which reads as a lane or screen side rather than the direction a car turns. The turn values are being renamed to LEFT_TURN and RIGHT_TURN, and the mob behaviour that picks a turn, chooses the turning point, blinks the indicator and locks the next point must use the new names and behave exactly as before. Separately, the mob behaviour needs a place where a check for an obstacle in front of the car can later go, for subclasses.

Today the lane-change logic in LBMobBehaviour reads myPoint.allowedTurn. When it is BOTH, it resolves it with Random.Range(0, 10) < 5 to one of the two sides. That side then picks myPoint.leftPoint or myPoint.rightPoint, the left or right TurnLight, and a yaw of +10 or −10 degrees. After the move it sets nextPoint.turnLock to the opposite side. Every one of those comparisons names SpawnPoint.TurnType.LEFT or RIGHT directly, so once the enum members become LEFT_TURN and RIGHT_TURN, this file stops compiling.

I am doing a straight rename at each use site rather than adding aliases or mapping helpers. An alias would keep two names for one value, and the point of the change is to drop the ambiguous one. The rename is mechanical, but I want the meaning kept exactly. The random split stays the same. Each ternary still tests only for the left value and treats everything else as right, and BOTH is resolved before those tests, so that fallback behaves as it does now. The turnLock assignment must still store the opposite of the chosen side. Every other file that refers to TurnType members, including SpawnPoint itself and any inspector-serialized data, still needs a look. If the values are serialized by name anywhere, scenes or prefabs may need re-saving. Values serialized as integers are unaffected as long as the member order is unchanged.

I am also adding a protected CheckFrontObstacle returning a Transform as the hook for a front-obstacle probe. It throws NotImplementedException for now. That means nothing may call it yet: any call path in Update or the turn logic would crash at runtime. I am adding no callers, and subclasses must not invoke it until it has a body.

A test should check that a point with allowedTurn BOTH yields both sides over many draws. It should check that LEFT_TURN selects leftPoint, turnLightLeft and the +10 yaw, and that RIGHT_TURN selects rightPoint, turnLightRight and the −10 yaw. It should also check that after a successful turn, nextPoint.turnLock holds the opposite value.